In the loops over notelist_hand and notelist_foot, the filter that picks out plain notes also checks that Notetype is not -2. That check can never change the outcome. It makes readers wonder what it is meant to do. Simplify the filter so it says only what it actually does.

Both loops, the one over notelist_hand and the one over notelist_foot, test `note.Notetype == 0 && note.Notetype != -2`. Once Notetype is 0 it cannot also be -2, so the second half adds nothing. The hand loop even has a comment admitting as much. The extra clause suggests there is some special handling of -2 at this point, and there is none. I want the condition to be `note.Notetype == 0` alone in both places, and the hand comment cut down to say that only plain notes go on. Behaviour stays the same. The hand chord shortcut that compares against the previous plain note's time is untouched, and so is the foot path, where every plain note searches the grid.

I am not trying to give -2 a real meaning here. If -2 notes do need separate treatment, that is a different question, and other code that uses -2 still needs a look. Nothing else in the file has to change. Any test only needs to confirm that the set of processed notes is unchanged for input that mixes types 0, -2 and other values.